Importing from Google Calendar drops most timed events for a date range. Only events spanning the whole range survive, so ordinary meetings inside it never appear. Every timed event that overlaps the requested range should be imported, and all-day events should still always be kept.

The filter in GoogleCalendarImporter currently keeps a timed event only if its start, via FromUnshiftedDateTime, is on or before from.AsStartDate(dayStartShift) and its end is on or after to.AsStartDate(dayStartShift). That is a containment test: the event must cover the entire range. A meeting from 10 to 11 on a day inside a multi-day range fails it. The comment describes the same wrong condition, so it has to be fixed too. The fix is the standard overlap test: the start is on or before the shifted start of to, and the end is on or after the shifted start of from. The IsAllDay short-circuit stays.

Both comparisons are inclusive. So an event ending exactly at the shifted start of from, or starting exactly at the shifted start of to, still counts as overlapping. I keep that inclusivity rather than guessing at new semantics. Because I bound against to.AsStartDate, the boundary lands at the start of the `to` day. An event later on that day would not pass, and I should check whether callers expect `to` to be inclusive.

Tests should cover an event fully inside the range, events straddling either edge, an event entirely before or after, the exact-boundary cases, and an all-day event outside the range, which must still be kept.